The character shop operations in the item context don't handle a payment the player can't afford. Buying a hero without enough gold still registers the hero and hands over its starting items. Selling or replacing a hero with an experience refund credits the pending upgrade points even when the return fee can't be paid. Renewing the mercenary shop with too little gold goes through silently. Each of these should fail loudly and leave the player's heroes, inventory, points and gold as they were. Otherwise players can get heroes, items or points for free.

Today `BuyCharacter` adds the hero to `Heroes` under its identifier and adds the starting inventory from its `InventoryComponent`. Only then does it call `MakeTransaction` for the buy price, and it ignores the result. `SellCharacter` and `ReplaceCharacter` both add the hero's experience points to `LevelData.pendingUpdatePoints` before charging `pointsReturnCost`. When that charge fails they throw `ItemContextException`, but the points have already been credited. `UpdateMercsShop` discards the transaction status entirely. The validator already reports `NotEnoughtMoney` for these cases, so only the context methods lack the guard.

The root cause is ordering: side effects happen before the charge. I'll move each charge ahead of the state it unlocks. In `BuyCharacter`, the comment around the early `Heroes.Add` suggests the hero is probably meant to be registered before money is taken, so I'll keep that step where it is. After it I'll run the transaction. If the transaction fails, I'll remove the hero again and throw `ItemContextException`. Only after a successful charge do the starting items go into the inventory. I could instead register the hero after charging, but that changes an order someone deliberately documented, so the remove-on-failure route is less disruptive. In both refund paths I'll credit `pendingUpdatePoints` only after the fee transaction succeeds. `UpdateMercsShop` will throw when its transaction returns false. The summary comment on `BuyCharacter` and the ordering comments in the sell and replace paths need to be updated to match.

For `ReplaceCharacter`, I'll read the old hero's experience first, while the hero still exists. Then I'll call `BuyCharacter`, then do the refund, then delete the old hero. If the purchase fails, `BuyCharacter` has already rolled back and thrown, so no points are credited. One edge case is a pouch that covers the new hero and the fee separately but not both together. There the purchase goes through and the fee then fails. The fee failure has to throw before any points are credited and before the old hero is deleted. Whether the newly bought hero should also be undone in that case needs a look.

The tests should pin down the observable state after each failure, not just the thrown exception. For buying, I'll use a mage costing 101 against 100 gold with a staff in its inventory. After the failed buy, the mage must not be in `Heroes`, the staff count must be 0 and 100 gold must remain. For selling, a player with 4 gold and the usual return fee must get `NotEnoughtMoney` from validation and an exception from the context. Their pending points must stay at 0 and the knight must still be present. For replacing, a player with 204 gold replaces the knight with an archer while a 5-gold points fee applies. The call must throw, leave pending points at 0 and keep the knight. For the mercs shop, a second renewal at 25 with 15 gold left must throw and leave the 15 untouched.